When a variable is set to reference a characteristic, the list of allowed characteristics (and the characteristic picked by default) includes technical characteristics that users should never choose. The same thing happens in aggregation references and parameter selection. Only non-technical characteristics should be offered and auto-selected, so that users cannot end up with a variable tied to an internal characteristic.

Today QDpCharacteristicReference fills its allowed values from lMetaCharacteristic.Values(QDeInfoObjectFilter.All). It does this in the "3" and "4" branches when ProcessingType is "1", and in the lookup near the top where lMetaItems is built from the same call. That collection holds every characteristic, technical ones included, so they reach the dropdown. The related spots behave the same way: the aggregation reference uses Values(InDimensions), and parameter selection takes the first item of Item(All) as the default reference. That default could well be a technical characteristic. I'll point all of these at ValuesNonTechnical with the same filter argument. Filtering at the source keeps each caller simple and makes the default and the list agree. Removing entries from rValuesAllowed after the fact would be messier and easy to miss in one of the places.

Lookups by name, such as Values(lVariable.Characteristic.Name.Value) in the non-"1" branches, stay as they are. A variable that already references a specific characteristic still resolves it and still adds it. I probably need to check whether ValuesNonTechnical exists with this signature on both the meta characteristic and CharacteristicCollection. If the only characteristics are technical, the count is zero and the reference keeps its previous value, which the existing comment already covers. A test should assert that technical characteristics never appear in rValuesAllowed for the "3"/"4" cases and are never auto-assigned as CharacteristicReference.